In the category/part filter window, the tag list can only be changed one checkbox at a time. With many tags, narrowing the filter to a few or widening it back to all of them is tedious. Users want one click to check every tag and one click to clear them all.

Each time a tag's check changes, the form's ItemCheck handling ends up running TagsCheckedListBox_PostCheck, which recomputes the filter. If I tick every item in a loop without guarding it, that recompute runs once per tag, which is wasteful and may make the list flicker. The form already uses DebugTriggerFlagByCode_TagsCheckedListBox to mark code-driven changes, and earlier code in the form sets it and then clears it. So I set it to True before each SetItemChecked. Setting it per item rather than once probably matters because the ItemCheck path may reset it after each call; that still needs a quick check. After the loop I clear the flag and call PostCheck once myself.

Both the select-all and select-none buttons share one handler, and sender tells them apart. An empty list just skips the loop and still refreshes once. A test should check that all items end up checked (or unchecked) and that the filter reflects it.